When a UserControl_choice_06 is bound to one model and then bound to a different model, every event handler set up by BindExact is registered again on top of the old ones. After that, clicking a link or toggling a radio button runs each handler twice, or more after further rebinds. The old model also keeps notifying the control about its property changes. Rebinding to a new model should leave exactly one live set of handlers, all tied to the new model, so that dialogs, choice switching and syncing each happen once.

BindExact returns early if the same model is passed in again. Otherwise it assigns Model and attaches anonymous lambdas. Two go on the Click events of linkLabelEx_sequence_0 and linkLabelEx_sequence_1, and each opens a dialog for its sequence. Four go on the CheckedChanged events of the two radio buttons: one pair is added inline, and a second pair calls RadioButton_linkLabelEx_sequence_0CheckedChanged and RadioButton_linkLabelEx_sequence_1CheckedChanged. One more goes on the model's PropertyChanged to sync outside changes into the UI. The existing comment already admits the flaw: with a different model, every handler is added a second time and each event runs twice.

The cause is that the lambdas are never kept anywhere, so there is nothing to unsubscribe with on the next bind. The lambdas on the controls read this.Model, so the duplicates act on the new model, but they act more than once. The duplicate link click can open two dialogs in a row, and the radio logic runs twice. The PropertyChanged subscription on the old model is worse: it is never removed, so the old model keeps pushing changes into a control that has already moved on.

I see two options. I could avoid binding handlers inside BindExact at all and attach the control events once in the constructor, but that means restructuring generated-looking code I would rather leave as it is. The smaller fix is to keep each delegate in a private field and unsubscribe before resubscribing. That means six EventHandler fields for the control events and one PropertyChangedEventHandler for the model. The assignment can sit inline with the subscription, as in "+= _click0 = (o, e) => ...", so the handler bodies and their order of registration stay the same. The existing comment says the second radio pair relies on running after the inline pair, so keeping that order matters.

On edge cases: on the first bind all the fields are null, and removing a null delegate from an event is a harmless no-op. The model unsubscribe must be guarded by a check that Model is not null, because the member access would throw on null. It has to use the previous Model, before it is overwritten, since that is the object holding the subscription. The early return for the same model stays as it is, so rebinding the same instance still does nothing. Binding null as a new model would still fail later at the property reads, just as it does now; I am not changing that.

Nothing outside this method should need to change. The fields are private, and callers still call BindExact in the same way. The comment at the top of BindExact has to be rewritten to describe the new behaviour. I should probably also check whether other UserControl classes built in the same style have the same pattern, but that is separate work.

A test should bind model A, then bind model B, then click linkLabelEx_sequence_0 or toggle a radio button and assert that the effect happens exactly once, for example that the selected alternative is created once and the other one is cleared once. It should also raise PropertyChanged on model A after the rebind and assert that the control does not react. Finally it should confirm that binding the same model twice still adds no extra handlers.